The chart style preset tables set the default run properties of their text entries through cryptically named members of TextFormat, such as _r for the 1200 kerning value and _v for a zero baseline. Anyone reading or maintaining these presets has to guess what those members mean, and the same values are written in different ways across preset files. The wanted outcome is that this preset file, like its siblings, states kerning and baseline through readable, self-describing property names. The configured values and the behaviour of each style entry stay the same.

This preset file builds a series of style entries and gives each one a TextFormat for _defRPr. Most of them set FontSize and _r = 1200. Entry 24 is the 14 pt bold title, and it also sets _v = 0 and Capitalization = TextCaps.None. The names _r and _v say nothing about what they control. Going by the values and by how sibling preset files already write them, _r is the kerning threshold and _v is the baseline offset.

TextFormat should expose Kerning and Baseline as named properties. One sibling preset already uses Kerning, Baseline and CharacterSpacing in its initializers. So the job is to switch this file's initializers over to those properties. I won't add yet more aliases or leave the raw fields in place. The other preset files are getting the same treatment, including the mapping of _t to Spacing and p_a to NormalizeHeight where those appear. This file uses only _r and _v, so only Kerning and Baseline are needed here. The two existing uses of CharacterSpacing elsewhere are being renamed to Spacing, which keeps the naming consistent.

I need to confirm that the Kerning and Baseline setters write exactly the same state the fields did. In particular, they must not add side effects such as setting "is set" flags or normalizing the value. If they did, a style that leaves these unset would start serializing extra attributes. Baseline is assigned the integer literal 0 here, and in another preset it is assigned 0.0. I should check the property's type so both forms compile and store the same value. The remaining properties (FontSize, Bold, Capitalization) and the text body setup on slots 4 and 28 stay untouched. The per-slot comments, for example the note about the 0.4 Light1 outline, are also unchanged.

If the old fields become private or are removed, every other caller still using _r, _v, _t or p_a needs a look. That includes serializers and the preset files not shown here. A test should build this preset's entries and assert that each text entry reports Kerning 1200 and the expected FontSize. Entry 24 should report a Baseline of 0, Bold set, and capitalization None. The serialized chart style XML should match the output from before the rename byte for byte.